The bottom door in a level starts out tilted instead of standing upright. It is visibly crooked when the level opens and can jump to a different angle once the doors start updating. The bottom door should be upright from the very first frame and stay that way, and an automated test should guard against it tilting again.

In the door constructor, bottomDoorBody gets a Rotation of .5f, so it spawns at half a radian. It is kinematic and has FixedRotation set, so physics never straightens it. The fix is to give it MathHelper.Pi, the same upright orientation rotated half a turn. There is a second problem in the update. In the else branch that handles the upper door, the code zeroes upperDoorBody's velocity but then calls bottomDoorBody.SetTransform(startingBottomDoorPosition, 0f). That resets the wrong body: it snaps the bottom door back to its start with rotation 0, which would undo the Pi orientation. It also never puts the upper door back. That call should reset upperDoorBody to startingUpperDoorPosition instead.

For the test I start level 7 and read the first door from the doorsManager's doors list on GameState. I then assert that its bottomDoorBody.Rotation equals MathHelper.Pi. An exact comparison is reasonable here because the value is assigned directly, not computed. A stray reset to 0 in the update would also fail the test.